The wiki browser page won't load. Its plugin attribute, its page URI property and its icon path all still use pack URIs pointing at the PelneRex.Resonance.ClientFramework assembly. The XAML and image resources are now in the PelneRex.Client assembly, so none of them resolve. Registering the page through the plugin system and showing its tab icon should both work again. The same stale assembly name should not be left anywhere else on this page.

WikiBrowserPage is in the PelneRex.Resonance.ClientFramework namespace and builds every resource path from the same component name. That covers the XAMLFileName in its ResonancePlugin attribute, the string its URI property returns, and the IconImage path for images/altimages/wiki_nav_128.png. The page's XAML and images now compile into PelneRex.Client, so all three point at an assembly that no longer owns them. I'll change the component segment to PelneRex.Client and leave the rest of each path alone. The namespace and the base class Resonance.ClientFramework.Pages.WikiClientPage stay as they are, because only the resource location changed, not the code's namespace. Renaming namespaces would be a much larger change and isn't needed. The same retargeting goes on WebBrowserPage and DataflowDesignerPage, so this follows the existing pattern and doesn't bring in a shared constant. While I'm here, I'll also drop the PelneRex.Shared.Utils using, which the other pages' import cleanup suggests is no longer needed. I'll check that with a build.

The three strings have to agree, and they have to match where the files actually end up. That means Pages/WikiBrowserPage.xaml and the wiki_nav_128.png image must really be built as resources in PelneRex.Client. I still need to confirm that in the project file, not assume it. A test should load the page by its registered XAMLFileName, resolve IconImage as a pack URI without an exception, and check that the URI property equals the attribute's XAMLFileName. I'll also search the whole codebase for any remaining references to the old ClientFramework component path.